When the native call behind ReaderProvider.getReaderList or waitForReaders fails, the managed wrapper still walks the returned native vector and rewraps each element before it notices the pending native error. The same ordering exists in the OSDP and OK5553 provider wrappers. A native failure should surface right after the call, before the result is read at all. A vector that comes back after an error should never be treated as valid data.

Right now getReaderList wraps the returned pointer in a non-owning ReaderUnitVector and builds a new managed vector. It loops over from.Count, calling createReaderUnit on each getVectorReaderUnit result. Only then does it check SWIGPendingException.Pending and throw. waitForReaders follows the same pattern. So when the native side records an error, the wrapper still reads Count and dereferences elements of whatever came back, which may be empty or meaningless. Only after all that work does it throw. The fix is to check Pending immediately after the native call, before the copy loop. That matches the usual SWIG rule that no return value is used while an exception is pending. I keep the existing check after the loop because the loop's own native calls, getVectorReaderUnit and createReaderUnit, could leave an error pending too. Moving the check instead of duplicating it would lose that. The stale comment claiming the error surfaces only after copying has to go.

The same reordering is needed in the OSDP and OK5553 getReaderList wrappers, which use the reader PINVOKE's pending exception. Their comments need the same correction. A test should make the native getReaderList, and separately waitForReaders, raise a pending exception. It should check that the exception reaches the caller and that no elements are converted. The normal path should return the same list as before.